Throughout the client shell, monitors and soft phone, code reaches the application's configuration and signed-in identity through the bare name `App`, relying on using directives to pick the right type. That short name is becoming ambiguous, so these call sites will soon fail to compile or bind to the wrong `App`. Every such reference, in this file and its sibling files, should point unambiguously at the client shell's configuration `App`, while the menus, visibility rules and lookups that depend on it behave exactly as they do today.

Right now this context-menu code calls `App.GetIdentity()` and `App.Configuration.GetApplicationData()` in four places. It uses them to hide the conversation group when the selected agent is one of the signed-in user's own agent IDs. It also uses them to fetch the employee table and the non-system make-busy codes when rebuilding the make-busy dropdown, and to look up cached agent rows for each displayed device. The bare `App` works only because name lookup from `jaltaRen.WinForm_Applications.ClientShell`, plus the file's imports, lands on the configuration `App`. Once another `App` becomes reachable from these namespaces, the short name is probably ambiguous or resolves to the wrong type, and the build breaks across many files at once.

The fix I'm choosing is to spell out `WinForm_Applications.ClientShell.Configuration.App` at each call site. I could add a using alias for `App` at the top of each file, which would keep the lines short. But an alias hides which `App` is meant, and it depends on every file's imports staying in step. Changing the other `App` is outside this work. The qualified name resolves from inside `jaltaRen`, because `WinForm_Applications` is a child namespace there. So it works both here and in the `jaltaRen.WinForms.Monitors` and `jaltaRen.WinForms.SoftPhone` files. This is a mechanical rename of the qualifier only. Each expression keeps its member access, arguments and surrounding logic.

The same replacement has to land everywhere the bare name is used. That covers the employee device-control menu and the grid extension lookup, the monitor's context menu and its use of `App.ApplicationContext.MainForm`, the soft phone's identity and licensing properties, and the reusable helpers such as `GetLoggedInEmployeeId` and `IsSupervisor`. Any remaining unqualified `App` in the project still needs a search, and also any `using` directive that now exists only to bring the old `App` into scope. A missed site either won't compile or will quietly bind to the other type, which is worse.

Since nothing should change in behaviour, the main check is that the solution builds cleanly. After that, existing behaviour should be pinned down. The conversation group should stay hidden for the user's own agent. The make-busy dropdown should still be cleared and repopulated with one item per non-system code. Displayed devices should still map to agent rows filtered by media family.